Property editors that open their own modal dialog through our popup editor service do not work. The popup shows itself again instead of the editor's dialog. The editor's dialog should open modally over the popup's owner. The popup form should also be released once editing ends.

The popup form's ShowDialog(Form dialog) method casts the passed dialog to IWin32Window and calls ShowDialog with it. As the comment says, that reaches the base Form.ShowDialog(IWin32Window) overload. But that overload shows this popup form, using the editor's dialog as its owner. The dialog the editor asked for is never displayed, so any UITypeEditor that relies on ShowDialog gets the wrong window and a meaningless DialogResult. The fix is to call dialog.ShowDialog(Owner), which shows the editor's form modally and parents it to whatever owns the popup. If Owner is null, WinForms probably falls back to the active window, and that is acceptable.

Separately, the edit routine creates the popup f, reads IsCancelled and the returned value, and never disposes it. I dispose f once val has been decided, after the cancel check, so nothing reads the form afterwards. A test should use an editor that opens a modal dialog and check three things: that dialog is the one shown, that its result is returned, and that the popup is disposed after the edit call returns.